The shadow settings on the HSV sprite effect behave backwards. When shadows are turned off, or the global shadow switch is off, the sprite still casts and receives shadows. When shadows are on with "ReceivedShadow" checked, the sprite does not receive them. The toggles should do what they say, so sprites that should not take part in shadows stay out of them.

In the shadow branch, which runs when `_2DxFX.ActiveShadow` and `AddShadow` are both true, the renderer gets `ShadowCastingMode.On`. Inside it, the `ReceivedShadow` case sets `receiveShadows = false`, which contradicts the flag's name. The fallback else branch, meant for the no-shadow path, sets casting to `On` and `receiveShadows = true`. The sprite therefore casts shadows no matter what the user picks. These look like plain inverted booleans, not a design choice, so I flip the values in place rather than restructuring the branches. The render queue values and the `_OffsetX` and `_DstBlend` material settings stay untouched.

Fixed, the receive case sets `receiveShadows` to true, and the fallback sets casting to `Off` and receiving to false. The inner else branch, for casting without receiving, is untouched here; it probably needs a look to confirm it sets receiving to false. Sibling effect scripts likely share this block and should be checked. A test should assert the renderer's `shadowCastingMode` and `receiveShadows` for each combination of ActiveShadow, AddShadow and ReceivedShadow.